Some of the database layer's existence checks and drop operations (functions, procedures, views, tables) fall back to a base implementation that just throws NotSupportedException. Calling them on certain backends fails at runtime. Every backend should give a real answer or a harmless no-op.

In the abstract base, FunctionExists, ProcedureExists and ViewExists are virtual and throw NotSupportedException, and so are DropTable, DropView and DropProcedure. Backends that never override them compile cleanly, and the gap shows only when a caller hits the throw. I am making all six abstract. That is better than keeping virtual stubs with quieter defaults, because the compiler then forces each provider to decide. The same applies to IsDBPresent, BuildDatabase and CheckAndBuildDatabase in the other base class.

Each provider then needs overrides. SQL Server wraps DROP in an existence check on sys.objects with the right type codes, and doubles ']' and quotes the way DropFunction does. VistaDB checks ObjectExists first. SQLite uses DROP ... IF EXISTS with double quotes doubled, and dropping a procedure does nothing. SQL Server Compact reports that no function, procedure or view exists, and its DropTable checks TableExists first. Other providers still need a look. Tests should cover these cases:
- dropping an object that is absent does nothing
- names containing ']' or quotes work
- the Compact existence checks return false